Stage 10, the final battle that comes after stage 9, never gets a fog distance. Its entry in the per-stage fog table keeps whatever value it already holds, so the final battle's fog depends on leftover state instead of being defined. The final battle should have the same clear, far-reaching fog as stages 0, 2 and 9, and the documentation should say so.

The stage setup fills the per-stage arrays one block at a time, keyed by gamegod_stage_number. Stage 10 is the last block. It sets strategy type, the enemy strategy times, kyoshin time, and the camera start position and target, but it never writes gamegod_fog_distance. The comment above that block even says its fog entry keeps whatever value it already holds. That makes the final battle's fog implicit, and it is probably the default zero unless some other code writes that slot. I'll need to check whether anything else touches it. The fix is to set the value explicitly inside the stage 10 block, next to the kyoshin time and camera fields, the same way the other stages do. Special-casing stage 10 where the fog is applied would be the wrong place for it. I'll use 10000 to match the clear-fog stages.

Two comments also need updating. The fog summary doc lists 10000 for stages 0, 2 and 9 and must now include 10. The note on the stage 10 block should describe it as the final battle with clear fog, not warn about the missing value. The array has 12 slots, so index 10 is in range. A test should load the stage table and assert that gamegod_fog_distance[10] equals 10000.